The generated protobuf model for reward/config entries still carries a required `name` string. The other config models that change alongside it also drop fields: one loses its `name`, another its `prefab`. The data schema no longer defines this field, so the C# class has fallen out of step with what the exporter and server produce. Messages can fail to line up or go unread. The class should match the current schema: no `name` member, and the remaining reward fields (`coinReward` through `boxListNum`) numbered the way the schema now numbers them.

Right now the class serializes `id` as member 1 and `shortId` as member 2. Member 3 is `name`, and the rewards follow from 4 to 10: `coinReward`, `diamondReward`, `medalReward`, `itemReward`, `itemNum`, `boxListReward`, `boxListNum`. Every member is marked `IsRequired=true`. The schema has dropped `name` and pulled the later fields down by one. Bytes written under the new schema would then be read into the wrong properties here. Tag 3 would carry coinReward but be decoded as a string `name`. Tag 10 would never arrive even though `boxListNum` is required.

The goal is to mirror the schema, not to keep wire compatibility with old data. Otherwise I would simply delete `name` and leave tags 4–10 alone, which is the usual protobuf advice against reusing tags. But these classes are produced from a shared definition, and that definition has renumbered the fields. The sibling models show the same pattern. In one, `type` moves from 4 to 3 and everything after it shifts once `name` is gone. In another, the trailing `prefab` at 11 is dropped. So I remove the `_name` backing field and the `name` property. Then I decrement the `ProtoMember` tag on each later member: coinReward becomes 3, diamondReward 4, medalReward 5, itemReward 6, itemNum 7, boxListReward 8 and boxListNum 9. Names, `DataFormat` values (TwosComplement for the ints, Default for the strings) and required flags stay exactly as they are.

Edge cases follow from that choice. Any stored binary config data serialized with the old numbering can't be read safely by the new class. It probably has to be re-exported together with this change, and the export tooling on the producer side has to move in step. Any C# code that reads `.name` on this model will stop compiling. I still need to search for callers, such as UI labels or lookups by name. Those callers have to switch to a localization key or the `id`. Members after `boxListNum`, if there are any, must be renumbered the same way so the sequence has no gap or collision.

The same treatment applies to the sibling models: the map/battle config drops `name` and shifts `type` through `unitMax` and beyond, and the other model drops `prefab`. Callers of those removed properties need the same audit.

A test should serialize an instance and check the tag numbers match the schema. One way is a round-trip against bytes produced by the current exporter, confirming every reward field lands on the right property and nothing is reported as missing. A compile of the full client also confirms no remaining references to `name`.